The approximation routines in the BELLENO worksheet class — the overall sequence, heater sizing, cooler sizing and the J5 efficiency search — can only be reached from inside the class hierarchy. Other code, such as a driver or a test harness, needs to run these steps directly, one at a time, without subclassing, so that each stage can be triggered and checked on its own.

Today Approx, ApproxHeater, ApproxCooler and Calc1 are protected. Approx runs the whole sequence: it sizes the heater, sizes the cooler, and if J6 is still off zero it runs the balance and cooler pass once more, stopping early when K35 is 1. ApproxHeater steps D40 and D43 and then lowers D60 until D7 is no longer negative. ApproxCooler does the same on the cooler side with E60 and E7. Calc1 searches for the J5 at which J6 is zero within ±0.0005. Because they are protected, only the class and its subclasses can call them. I am making all four public rather than adding wrapper methods or a derived test class. That keeps one entry point per step, and the internal calls inside Approx stay as they are.

No other files change with this, though other code will probably call these methods from outside. None of the four methods is virtual, so no subclass can override one of them. A test should call each method on a prepared worksheet and check that J6 ends up within tolerance after Calc1. It should also check that D7 and E7 are non-negative after the heater and cooler runs, and that Approx leaves the inputs untouched when A113 is 2.